Equality filters across the data-access classes are written as OperadoresFiltros._igual_. That spelling stands out beside the other members of the enum, such as Diferente. It makes filter code awkward to read and invites mistakes. Every equality comparison, including the contract listing and file lookup in ActivosFijos, should use the enum's conventional PascalCase equality member. Query behaviour must stay exactly the same.

Right now, the contract class filters Lista_Web by company with OperadoresFiltros._igual_. GetFiles does the same with Empresa and Contrato_id, and it adds Activo_id only when that value is greater than zero. Nothing about what these queries do is wrong. The only problem is the name. _igual_ sits next to properly named members like Diferente, so the enum reads inconsistently. I'm going to use the PascalCase Igual member everywhere the old name appears. I'm not adding a wrapper or a helper, because the call sites already pass the operator directly and a straight rename keeps each Where call readable.

The rename can't be done in just this file. The same pattern shows up in ActivosFijos, Contabilidad, CuentasPorCobrar, Bancos and RH, in both TQuery and TDelete/TUpdate-style statements. Every usage has to switch in the same step, or the build will break if the old member is dropped. I still need to check whether anything outside these classes uses _igual_ or depends on the enum's numeric values. The conditional Activo_id filter has to keep its > 0 guard. A test should confirm that the generated WHERE clauses are the same as before, in particular for GetFiles with and without an Activo_id.